Copying a digital asset fails in two cases. When the related facet types are supplied directly instead of being read from the document, the loop over relationship types has nothing to iterate. When the section path is an empty string rather than null, the section relation is not handled. Both cases should work.

In the first hunk, tempNodes is only assigned inside the branch that reads "RELATEDFACETTYPECOLLECTION/TYPE" from the first element. When that branch isn't taken, tempNodes keeps its earlier value, which is probably null, and the foreach over it then fails or does nothing. The caller has already supplied RelationshipTypeNodes, so the else branch should fall back to those. I'll leave the existing branch alone. If firstElem is null inside it, tempNodes is still left unassigned, and that may need a separate look. In the second hunk, the section relation block runs only when SectionPath is null. The comment there says the relation was requested whenever no path was given, so an empty string should count the same way. string.IsNullOrEmpty covers both, and I'll update the comment to match. Tests should cover the supplied-nodes path and a copy where SectionPath is "" so that SectionId is read from SECTION_DIGITALASSET. A caller that passes only whitespace still won't trigger this block.